Clearing a token from the main form removes every PKCS#11 object but leaves any CryptoPro containers belonging to that token in place. The token therefore still carries keys or certificates the user believes are gone. "Clear token" should remove those containers as well, so the token is really empty afterwards.

The token's history should also record a failed admin login when a token is initialised with the wrong SO PIN, and the tests should check both behaviours.

Today ClearToken walks the object classes DATA, CERTIFICATE, PUBLIC_KEY, PRIVATE_KEY and SECRET_KEY and calls DestroyObject on each object it finds, then logs "Токен очищен". CryptoPro containers are not PKCS#11 objects, so that loop never touches them. I'd rather not teach the form where containers live on disk. Instead I'll give Token a DeleteCryptoProContainers method next to the existing GetCryptoProContainerNames, and call it from ClearToken after the object loop. The storage layout then stays in one place, and the doc comment needs updating to mention containers.

In the test I'll rename ClearTokenDeletesEveryObject to say it covers containers too. The test builds a container by hand under the fixture folder at tokens/dradalor-cryptopro-<serial>, with a minimal cont1.cer file. It first asserts that GetCryptoProContainerNames reports exactly "cont1", which proves the setup is actually seen as a container. After ClearToken it asserts the list is empty, so the deletion has to go through the same lookup. That directory naming is my assumption about the layout, and it needs checking against how Token resolves containers.

Separately, in the init-token test with the wrong SO PIN, I'll check that the last entry of GetHistory() is HistoryEvent.AdminAccessViolation. That needs Net.Sf.History imported, and the container setup needs System.IO. The history recording itself probably still needs wiring in the wrapper.